When the settings screen is opened from the pause menu, the game is paused with time stopped. In that state, changing the music toggle, the volume slider or the control choice does nothing. The settings should take effect while paused exactly as they do from the main menu.

Canvas_Settings runs a coroutine that loops forever, reading the music toggle and the other controls and pushing the choices into Controller.music and the saved preferences. Each pass waits with WaitForSeconds(0.01f). That wait runs on scaled time. The pause sets Time.timeScale to 0, so the coroutine never wakes and no change made there is applied or saved. Switching to WaitForSecondsRealtime would also work. I would rather yield null so the loop runs once per frame whatever the time scale. The 0.01s interval was already shorter than most frames, so the cost barely changes.

The test needs to reproduce the real path. It makes a Canvas_Pause, gives it the settings prefab, sets timeScale to 0 as the pause does, and sends the Settings message. Then it turns the music toggle on and moves the slider to 0.3. It should check that the music pref is 0, the stored volume and the live music volume are 0.3, and that the tilt and buttons toggles stay at false and true.